The list form's menu and paging misbehave. After switching between the query view and the batch-delete view, the "More" menu does not reflect the items just added. After a deletion, the list jumps back a page even when the current page still exists. On any page other than the first, the first/back/next/last buttons keep stale enabled states. The menu should update, the page should stay put, and the buttons should match the position.

The two branches that rebuild menuItemMore, one adding menuItemQuery and the other menuItemBatchDelete, change the menu's items but never redraw it. I'll call reloadmenu() right after each #endregion. I believe it pushes the current items to the visible menu, but I still need to check that it does only that and has no side effects on paging. Deletion has a second problem. When the item count shrinks, pageCount is decremented if it is above 1, and pageIndex is decremented whenever it is above 0. So the user is pushed back a page after every delete, even when the current page is still in range. I'll step pageIndex back only when it is above 0 and at or beyond the new pageCount.

The paging refresh also has gaps. After pageCount is computed and floored at 1, pageIndex can still point past the end, so I'll clamp it to pageCount - 1. For the buttons, the single-page case and the pageIndex == 0 case set their states, but any other page leaves them unchanged. I'll add an else branch that enables first and back, and enables next and last only when pageIndex < pageCount - 1. Tests should cover three things: deleting on a middle page keeps the index, deleting the last item on the final page moves back one page, and the button states on middle and last pages are correct.